After an armour upgrade, the preview line animation puts the bottom sprite in the wrong place. It does not rise from wherever it started. It jumps to a y measured from zero, so unless it happened to start at zero it snaps and ends up misaligned with the top sprite. The bottom sprite should move from its own starting height, so the two sprites meet smoothly halfway through.

In UpgradeAnimation, the non-finished branch moves TopSpriteTransform down from its captured _topSpritePosition.y by _deltaTime * _distance / TimeAnimation. BottomSpriteTransform gets only that same offset as its y, with no _bottomSpritePosition.y added. The x and z come from the captured position, but the y ignores it. Any bottom sprite not placed at y = 0 therefore jumps on the first frame. The fix mirrors the top sprite's formula: the captured y plus the offset. I keep the existing offset expression rather than reworking the animation, because the only fault is the missing base.

For the test, I extend the existing HangarTests armour upgrade case. I create a bottom sprite at a nonzero local y of -100 and build the PreviewLine UpgradeAnimation with it as BottomSpriteTransform. After the upgrade I advance one frame of 0.5 and assert that the top sprite's y and the bottom sprite's y both read -50. That value pins the intent: each sprite has moved from its own start and they have met in the middle. The old code would put the bottom sprite at a positive y, so the test catches the regression. This probably depends on _distance being computed from the two sprites' separation, which I should confirm.